The tour-match raid system misbehaves when its replies are handled more than once or while the raid panel is closed. When the init reply arrives again, for example after reconnecting or reopening the feature, the finished-stage list and the raid record list grow with duplicate entries, because init adds to them instead of replacing them. Raid replies (begin, progress, completion, stop, refresh) also assume the panel is open and crash when it is not, even though the underlying raid state should still update. Init should leave a clean snapshot, and replies should update state whether or not the panel exists.

Right now the init handler reads the server's array of finished script ids and adds each one to m_ListHadBattleScriptId without clearing the list first. The comment there says plainly that init appends, while the stop, finish and refresh replies replace the list with the full snapshot. A second branch of init, which reads the script ids, the raid timers and the raid record array at index 4, does the same thing. It appends to m_ListHadBattleScriptId and to m_ListTagRaidsInfor without clearing either. If init arrives a second time, say after a reconnect or on re-entry, the finished stages come out duplicated and the raid log shows old entries twice.

The server sends the full list every time, so the client should treat it as authoritative. The simplest consistent fix is to clear m_ListHadBattleScriptId right before each fill loop, inside the null check on the id array, and to clear m_ListTagRaidsInfor before the raid record loop. I keep the clear inside the null check on purpose. If the array is missing, I would rather keep the existing data than wipe it on a malformed reply. I also rewrite the comment so it says init now behaves like the other snapshot replies, and no longer describes the old append behaviour.

The second problem is the panel. The begin-raids success handler, the two progress branches ("true" for ongoing, "false" for finished), the stop reply and the refresh/finish handler at the end all dereference panel without checking it. If the raid UI isn't open when a reply lands, which is likely for ongoing raids driven by timers, this throws before the entity state is finished updating. In the stop handler, the timer resets come after the panel calls. A null panel would therefore leave m_nRaidsRemainTime and m_nRaidsNextSendMsgTime stale. Likewise the begin callback BeginRaidsSucessCallBack would never fire.

I'm choosing to guard each panel block instead of returning early. The entity fields (the record list and the timers) must always be updated, because the panel probably reads them when it opens later. So only the UI side effects move inside "if (panel != null)". In the "false" completion branch I move the panel.m_bRaiding = false assignment inside the guard, next to the other panel calls. The timer resets to zero stay outside the guard and run unconditionally. Ordering within the entity is otherwise unchanged.

There are some edge cases. An init reply with an empty id array now correctly leaves an empty list instead of keeping the stale one. The raid-record clear in init happens before the arrayRaidsId dereference. That array isn't null-checked, so a missing element would still throw there, but that is outside this fix. The stop handler already cleared m_ListTagRaidsInfor, so it doesn't change apart from the guard. I should check whether anything else holds a cached panel reference that could go stale without being null, for example a destroyed Unity object. The null comparison probably covers that case through Unity's overloaded equality, but it's worth confirming how panel is obtained.

A test should feed the same init reply twice and assert that m_ListHadBattleScriptId and m_ListTagRaidsInfor contain exactly the server's entries once. It should also drive the begin, progress (both true and false), stop and refresh replies with no panel open. In that case it should assert that no exception occurs, that the timers are set or zeroed as the reply dictates, that the record list is rebuilt, and that BeginRaidsSucessCallBack still fires.